There is no test of how the available sizes for a pipe type are gathered. A pipe type can carry several segment rules in its routing preferences, and those segments can share diameters. I want it pinned down that sizing merges every segment, lists each nominal diameter once in ascending order, and yields null when a segment rule does not point to a real pipe segment.

MepCurveUtils.GetMepSizes takes a pipe type and probably walks the Segments rules of its RoutingPreferenceManager, collecting the MEPSize entries of each PipeSegment. The existing tests in this class cover run lengths over an MepTreeNode tree but say nothing about sizing. Three things in that lookup are easy to get wrong: keeping only the first rule, repeating a diameter that two segments share, and returning sizes in insertion order. I'll build a fresh PipeType with two segments whose diameters overlap and are out of order (0.1 and 0.05, then 0.05 and 0.2). I'll assert the nominal diameters come back as exactly 0.05, 0.1, 0.2.

For the failure path I'll reuse the existing _pipe1 as a segment rule target. It is an element but not a PipeSegment, so this is the simplest way to get a rule that resolves wrongly. After adding it, the whole result should be null, not a partial list. I expect that matches how the method treats a bad rule, but I need to check it before relying on it.